The attribute-value copy routines for image collections and images build an array of entity IDs that nothing ever reads. It is dead code that adds noise and an extra pass over the list. It should be dropped, and the copy behaviour should stay exactly as it is.

In both copy routines, the image collection one and the image one, the code filters the fetched attribute values with RemoveAll against the source ID list. It then builds tmpIDs by projecting ImageCollectionAttributeValueID or ImageAttributeValueID into an array with ToArray. The foreach that follows walks the list itself, and the local is probably read nowhere else in those methods. I still need to confirm that with a search before deleting it. The projection has no side effects, so removing it only saves an allocation and a pass over the list, and it makes the methods easier to read.

This goes with the matching cleanup in the project attribute value writer, where a temporary deletedById is replaced by reading DeletedByID.HasValue directly. No behaviour changes, so no new test is needed. The existing copy tests should still pass: filtered values are remapped through the mapping, and IDs with no mapping entry are left alone.